The run tests check praise for collected coins only in the simplest case. They do not confirm that firing starts the coin count again, or that coins picked up while the gun falls still earn praise. They also never check how far the gun has fallen from its highest point when the game ends. I want tests that pin down these behaviours so that later changes cannot quietly break them.

Right now CoinsSinceTheLastShotBringPraise puts a coin3 150 ahead, fires, waits 0.5 and expects nice plus the score Outline. It then fires into a coin7 and expects perfect, then amazing, with nice gone. That only covers coins collected straight after a shot. It never shows that a new shot resets the count, and it ties the outline to the small nice case. I want to start with the coin7 sequence. I also place a plain coin far ahead at 2000, probably so the run has something up there without it being collected early. The check after amazing should be that perfect is gone, since amazing replaces perfect, and the outline is asserted there. Then I fire again to restart the count, put a coin3 450 below the gun, and wait 2 so the gun falls through it. Nice should appear, which shows that coins taken while falling count toward the current shot. The timings matter: 0.2 and 0.6 separate perfect from amazing.

In the game-over test I also want to check s.gun.highest minus Height. It should lie between Screen.height and Screen.height plus 50. That probably matches the rule that the run ends once the gun drops about a screen below its peak, with a small margin for the last frame's movement.